The flow tests check the loading screen by reaching into a private list on the LoadingScreen component, which breaks easily and tells someone reading the console nothing. The status line should say whether the loading screen is open or closed, and where the reticle and aim line are, so tests and people driving the game read the same report. The test scene should also make the player aim before firing, as in real play, so tests that fire show real behaviour.

Right now the flow tests find the loading panel by reading LoadingScreen's private "children" list through Assets.Get and taking index 0. Then they check activeSelf. That depends on a private field name and on the panel being first in the list. Program.Status() already reports the pause menu, the console and the buff screen, but not the loading screen. I'll keep a reference to the loading panel, the reticle and the aim line when Scenes builds them. Status can then report "loading screen open" or "closed", the reticle position and the aim line state. The tests will check the text through a small helper. That uses the same readout a person at the console would see, and it drops the private-field lookup. Status also formats the player position, so I'll move that formatting into one shared point helper and use it for the new fields.

The second part is aiming. One combat test sets needToAim on the aiming component itself. I'll set it once in the scene builder, so every test runs with aiming required. That means any test that fires has to aim first, or the shot probably never happens. The next-level flow test fires before pausing, so it needs "aim on" in front of "fire on", or it stops exercising a real shot. The combat tests that fire need the same change.

The checks have to stay the same. Right after NextLevel the loading screen reads open. It stays open after the level loads and shooting comes back. Half a second later it reads closed. Retry from the pause menu also opens it. The match is on "loading screen open", so the closed state must never contain that text.